String lookups in the UI code pass bare integers as the category to StrMGR.GetString, for example 15, 29 and 31. These numbers don't say which string table they point at, so a reader can't tell a chat string from an out-game UI string. A wrong category is also easy to type and hard to spot. Every call site should name its category in a readable form, and the text shown to players must not change.

In the nickname popup, GetString gets a raw number as its first argument. The cancel/confirm prompt uses 15 with id 57, the failure toast uses 31 with id 39, and the success toast uses 15 with id 984, with the new nick formatted in. Other popups do the same: 15 and 29 in the inventory-expansion and replay popups, 29 in the tutorial player bar, and 15 in the user-info notification text. I want each lookup to name its table through the Category enumeration: OUTGAMEUI for 15, OUTGAMEUI2 for 29, CHAT for 31. The other way would be a named integer constant next to each call, but that scatters the mapping and leaves call sites free to pass any int. A typed category keeps the mapping in one place.

This only works if Category's members have exactly these values, and GetString must accept the enum, either through a new overload or by changing the parameter type. That part still needs a check, along with any callers that aren't converted yet, which the further files are probably updating. Every string id stays as it is, and so do the format arguments and toast parameters. A test should resolve each converted lookup, such as OUTGAMEUI/57, OUTGAMEUI/984 and CHAT/39, and assert it returns the same text as the old numeric call.